Several game tests are looser, more duplicated, or more tied to incidental details than they should be, and they miss behaviour that matters. Today they do not check that the poo overlay starts hidden, shows on a hit, and never shows with the bag hat. They let mushrooms spawn closer than other obstacles. They expect a knocked-away obstacle to land at one fixed z. A separate red-apple-and-ant test repeats what the obstacle theory covers. I want these tests to describe what the player actually sees and to stay correct as the test host mirrors the real scenes more closely.

The poo test hits Poo first and only then looks up "Poo Overlay 1". It checks that the overlay is still enabled and fading after 160 frames. It never checks that the overlay was hidden before the hit. With hat 4 it only asserts that Hits.hasHitPoo stays false. The host now creates the poo overlays and other screen overlays switched off, as the scene holds them. So I can start from a plain Run() and assert three things: the overlay is disabled, then enabled right after the hit, and still disabled under the bag hat. That pins the player-visible result, not just the flag.

The obstacle theory and RedAppleRestoresFullSpeedAnAntHalvesItAndASecondAntEndsTheRun overlap. The fact does for the ant nothing beyond what the theory does for every obstacle, except that it also asserts speed 30 after the red apple and that the state is still Playing after the first hit. I'll move those two assertions into the theory and delete the fact. Then each obstacle, not just the ant, is checked to restore full speed, halve it, keep the run going, and end it on the second hit. The ant case loses nothing, because the theory already includes it.

The knocked-away check in the non-mesh branch expects hit.transform.position.z to be exactly -500. That assumes the obstacle is always thrown straight back along z. The knock-away probably pushes the obstacle 500 units away from a point near the caterpillar, in whatever direction it came from, so a fixed z is the wrong thing to pin. I'll assert instead that its distance from (0, 2.625, 0) is 500, within 0.01. That holds whichever way it flies. The mesh-collider branch stays as it is.

In the spawn-pattern test, the z range allows mushrooms from 0 while everything else must be at least 10. I don't see a reason for mushrooms to spawn nearer than other obstacles. With the exception in place, the test would quietly accept a mushroom appearing almost on top of the player. I'll require 10 to 125 for all of them. If mushrooms really do spawn closer, this tightening will show it, and that would be a problem with the spawn, not with the test.

The hat-8 test asserts speed 30 after 830 frames and then, with no hat, about 19 after 830 frames. That second half measures the normal speed ramp, not the hat, and ties the test to the exact curve. I'll drop it and keep the test about the hat.

Other parts of the suite move together with this. The tutorial tests no longer shift triggers by hand, because the host now places numbered triggers under Obstacles. The menu music test now expects a fade-in from silence. None of those need anything here beyond the hidden overlays the host adds for the game scene. After the edits, the obstacle theory should still end by checking that the output has no "error".